Filling wizard row data from referenced wizard data crashes when a list parameter's stored value no longer matches any of the parameter definition's values. The lookup by name then finds nothing, and matching references by that value's Id throws a null reference exception, which aborts the whole fill. A stored value with no matching list entry should instead fill nothing for attribute-bound references and let processing continue.

In each of the four places where a list parameter is handled, the code looks up a simplNode with param.ParameterDefinition.Values.GetByName(param.Value.ToString()). It then iterates refWizData filtered by f.DataBaseAttributeId == simplNode.Id, calling fillWizardRowData for each hit. GetByName probably returns null when no value has that name, for example when the stored value is stale or was renamed. The lambda dereferences simplNode.Id for every element, so a null node throws as soon as the enumeration starts.

The cleanest fix is to put the null check inside the Where predicate: simplNode != null && f.DataBaseAttributeId == simplNode.Id. The predicate then yields nothing when the node is missing, and each loop runs zero times. I could wrap each loop in an if (simplNode != null) block instead, as the Reports.VDE code does in a few spots. Putting the check in the predicate changes less, keeps the four sites identical, and matches how the sibling files are being fixed. The comparison here is already a plain == against DataBaseAttributeId rather than .Value, so a reference without an attribute id simply fails to match. That part needs no change.

The same pattern sits in the Reports.VDE report code and gets the same treatment there. A test should use a list parameter whose value names no entry in its definition. It should assert that no exception is thrown and that no attribute-bound reference fills the row. A second case with a value that does match should confirm those rows are still filled as before.